The disposal-block selection window no longer compiles. Its City and Nation block lookups still use block-type names that no longer match the current GDE_BlockType enum, whose members now sit under common.def with a GDE_BT_ prefix. The window should build again and should place its check marks on the same vacation-spot and nation blocks that the rest of the HUD uses. That way players can still pick blocks to dispose of when paying.

CacheAllBlockCheckMarks asks GameMapManager for two groups of blocks. The first is the "City" group, keyed by GDE_BlockType.City, and its blocks get check marks first. The second is the Nation group, keyed by GDE_BlockType.Nation. The file has no using for common.def, where the enum now seems to live with prefixed member names. The sibling HUD windows and GameMapManager are being moved to GDE_BT_Nation and GDE_BT_VacationSpot. There is no GDE_BT_City, and the other windows treat the second playable block group as VacationSpot. So the "city" blocks here are probably vacation spots, and I will map City to GDE_BT_VacationSpot and Nation to GDE_BT_Nation. I will also add the common.def using. I keep the local names and the comments as they are, so the loop bodies and the check-mark creation do not change.

The existing comment warns that a block ID appearing twice is a problem. That would happen if both calls returned the same type, so it matters that the two lookups stay distinct after the mapping. A test should open the window on a map and check two things: every vacation-spot and nation block gets exactly one mark, and no ID is duplicated. I still need to check other users of the removed enum names, such as callers of GetAllBlocksByType elsewhere and the server-side mapping, to confirm VacationSpot is the right meaning of "City".